Several toolbars area classes each carry their own copy of the logic that resolves the area's role appearance and its settings appearance in the toolbars manager's resolution order. The copies have drifted: not all of them check HasSettings before reading Settings. The logic should live in one place and behave the same for every area.

Right now each area's ResolveAppearance override gets the ResolutionOrderInfo from StyleUtils.GetResolutionOrder for the ToolbarsManager. It resolves the UIRole in the Normal state before and/or after the control info, as UseStyleBefore and UseStyleAfter say. When UseControlInfo is true, it merges Settings.Appearance. Two of the copies go straight to Settings.HasAppearance. Another checks HasSettings first, which probably avoids lazily creating the settings object just to learn that it has no appearance. That difference is accidental.

I'll put one internal helper on the shared base class next to the UIRole region. It will use the stricter HasSettings guard, and all three overrides will call it. Two of the overrides go on to handle BackColor afterwards, and that part stays as it is. I could make the helper the base ResolveAppearance itself, but the subclasses add their own steps after it, so a named helper is clearer. A test should pin down that the role-before, role-after and control-info ordering still holds for each area. It should also check that resolving an area with no settings created leaves HasSettings false.